The guild activity log does not compile against the current menu and scrolling-list APIs. Its call to find the first active entry and its drop-down push no longer match the shared signatures, which blocks the build alongside similar breakages in other menus. The log should build again, still opening the category drop-down and scrolling to the first visible entry.

In GuildActivityLog, two spots call ScrollingList.FindFirstActiveEntryIndex() with no arguments: the refresh that ends by showing the first entry, and the player-name filter handler. That method probably now requires a starting index. Passing 0 keeps the old meaning, which is to search from the top of the list. The filter handler already checks for a -1 result and for an index at or past entries.Count before using it, so nothing more is needed there. The category drop-down calls PushMenu with a named argument, initData, but the parameter is called menuData, as the call sites in other menus also use. I rename the argument rather than making it positional, so the intent stays clear and it cannot bind to the wrong optional parameter.

This is a compile fix, not a behaviour change. The test that matters is that the project builds. After that, filtering by player name should still select and show the first matching entry, or do nothing when nothing matches. The category drop-down should open with the selected index that is passed in.